In the Bynder staging insert, the parameter of InsertAssetPropertyValueIntoStagingDatabase is called metaPropertyId, yet its own summary says it takes a meta property option id. The name misleads callers, and the value also gets lowercased twice. The name should match what the method really expects.

Right now InsertAssetPropertyValueIntoStagingDatabase takes assetId and a second string named metaPropertyId. It lowercases both, then inserts into AssetMetaPropertyValues. It binds the second value to @metaPropertyValuesBynderId and calls ToLower on it a second time there. The summary comment says the second argument is an option id from PropertyOptions, not a meta property id. The name says the opposite, which invites passing the wrong id. I'll rename it to metaPropertyValueId, which fits both the comment and the SQL parameter name. I'll also drop the redundant ToLower, since the value is already lowercased at the top.

Behaviour doesn't change. The same lowercased strings reach the same SQL parameters, because lowercasing twice gives the same result as once. Callers pass arguments by position, so they probably need no edits, but any named-argument call sites still need a look. A test could check that a mixed-case option id is stored lowercased under @metaPropertyValuesBynderId.